The 44ADA part of the computation report builder no longer lines up with the row-adding helper. Every call that writes the 44ADA rows (the deemed profit row, the cash receipts note and the gross receipts notes) passes 25 trailing True/False flags. The helper probably takes fewer, so the class will not build and the computation cannot be produced. The calls should match the helper's real parameter list. The rows must keep the same text, amounts, order and conditions, so the computation looks exactly as it does now.

Right now, in every branch for books maintained and not maintained, the 44ADA section calls AddRowWithData with ComputationTable, a description, three amount columns and then a run of 25 booleans, all False. The descriptions cover three kinds of row. "Deemed profit from ... as required u/s 44ADA" carries dblDeemedProfit in the middle amount column. "(Receipts in Cash of Rs. ...)" is added only when strAY >= "2024-25" and dblCashRecp > 0.0. The third kind is either "(Covered u/s 44ADA being more than 50% ...)" or "(Being 50% of the Gross Receipts ...)". Amounts go through FormatNumber with no decimals and digit grouping.

I think the problem is only the argument count. AddRowWithData probably declares 21 boolean flags after the four text and amount arguments. Passing 25 would then be a "too many arguments" compile error wherever the pattern appears. I'll check the declaration before editing, so I know I'm cutting to the real count and not guessing. All the flags are False, so removing four of them changes no value, only the arity. I'll take them off the end of the run so the remaining 21 stay in the same positions.

The helper could be made to accept the extra flags instead, with four Optional parameters or an overload that takes 25 and drops the rest. I don't want that. It would hide a mismatch and add parameters nobody reads. The right fix is for the callers to agree with the single signature, which is what every other well-formed call in the project should be doing. Trimming the call sites also keeps this section consistent with the rest of the report code, which probably already passes 21.

I have to be careful that nothing else moves. The conditions stay exactly as they are: the strAY string comparison, the dblCashRecp and dblTurnOver tests, and the FIRM check on strAssesseeStatus. The FIRM check still leads to identical calls in both arms. The ordering also stays, including the quirk that the cash note comes before the "Covered" note in one branch and sits between the deemed profit row and the "Being 50%" note in the other. The "Being 50%" note is still added even when gross receipts are 0. dblDeemedProfit still goes into the same amount slot. This is a mechanical arity fix across twenty-four call sites, in both the Maintained (Not-Audited) style block and the Not-Maintained blocks. I'll do it uniformly so no call keeps the old count.

Beyond this file, I should search the project for other AddRowWithData calls that still pass 25 flags. The same mismatch would break them too, and fixing only these would leave the build broken elsewhere. Other files may also need small compile-level tidying, and I'll leave those to their own edits.

For testing, the first check is that the class compiles. After that I'd run the computation for a 44ADA case under each book-keeping option, with AY 2024-25 and cash receipts above zero, and again with cash receipts at zero or an earlier AY. The rows should appear in the same order with the same text. Amounts should be rounded to whole rupees and grouped by the current culture, and the deemed profit should land in the same column. A before-and-after comparison of the generated table for a fixed assessee would catch any accidental shift.